The daily reset hour for the black market refresh and for crate-opening resets is written as a bare 19 inside the trigger logic. Tuning or reading the reset time means hunting for magic numbers. The hour should be a single, named, adjustable value for each trigger.

PlayerStats re-arms two daily triggers after firing. One re-arms _keyTimeTriggerRefreshBlackMarket after RefreshBlackMarketBlueprints. The other re-arms _keyTimeTriggerResetCrateOpening after ResetCrateOpenings. Both pass a literal 19 to SetTriggerForNextHourDayDate, and the comments beside them repeat "19:00". Wherever the first trigger time is set up, probably at initialisation, the same hour likely appears again. If one copy changes and another doesn't, the first scheduled trigger and the re-arm would drift apart. I'm introducing hourRefreshBlackMarket and hourResetCrateOpening and passing those instead. I keep them as two values rather than one shared constant because the two systems are conceptually independent. The animation helper gets the same treatment for its reload and pump durations.

The values stay 19, so behaviour is unchanged. The comments that say 19:00 should point at the field or stay accurate. I still need to check any other call sites that schedule these keys and switch them over too. A test should confirm that after each trigger fires, the next trigger lands on the configured hour.